When a spelling-pave template's big picture fails to load, the loading overlay stays up and the template is left half-set. When its seam picture fails to load, applying with seams on does nothing. Both should fail gracefully. A missing big picture should end the loading, and apply should then ask for a template. A missing seam should let the pattern apply without seams. The cube pave should behave the same way.

In the spelling pave, the two big-template callbacks clear `imageTemplateBig.sprite` or `texNewTemplateBig`. They then build a PVRTC texture from `data` straight away. When the load fails, `data` arrives null, so the code probably throws before it reaches `MasterControl.LoadingFinish()`, and the overlay never goes away. The seam callback only acts when it has a seam texture: it stores it in `texSeamTemplateBig`, runs `AddSeam()` and unloads assets. Otherwise it does nothing, so the apply flow just stops.

I'll add an early return on null `data` that calls `LoadingFinish()`. That leaves `texTemplateBig` unset, so the existing apply check will ask for a template rather than use stale data. For a missing seam I'll fall back to `ApplyPic()`, so the pattern is used as it is. I could instead have `AddSeam` cope with a null seam, but calling `ApplyPic` directly keeps `AddSeam` simple. The cube pave needs the same treatment, including clearing its template on error and guarding the sprite creation. Tests should copy an existing template into variants that lack the big picture or lack the seam, for both cube and spelling. They should check that the loading overlay closes, that the FIRST_ADD_MOBANG hint appears, and that the saved result holds the plain pattern.